In the mission scripts, the local that holds the task NPC load data for "k16016" is called loadMData. That name is cryptic. It reads like "load M data" and does not say which NPC it is. Alongside loadData and loadRival, the name should say what role the NPC plays, so the completion logic is easier to read. The same name appears in several missions and should be fixed in each. Behavior must not change.

In Mission_M_83_1, the completion code fetches two NPC load records. "k16003" goes into the existing loadData. "k16016" goes into a local named loadMData. If that record exists, the code sets it to BattleAndSendMissionParam and LoadAndInactive in area FT_T1_H3_L1 with map TM_Fighting; after that check, the code marks the mission Completed whether or not the record exists. The name loadMData is the only problem. Next to loadRival in the sibling missions, it tells a reader nothing about the NPC. I'm renaming it to loadMember so the three locals read as a set. I'm not pulling "k16016" into a shared constant or a helper. That would go beyond a readability fix and would touch the differing load states in each mission.

Mission_M_81_1 and Mission_M_82_1 use the same pattern, so they need the same rename in one pass. That includes the Debug.Log in M_82_1, which reads the missionId. The rename is local, so there are no edge cases. The null checks and the field assignments stay exactly as they are. No new test is needed beyond checking that it compiles. An existing mission-flow check should still show the NPC's states unchanged after completion.